The accounting-import page that saves changes to the current annual closing (the initial-import flag, salutation type and short name) still depends on the old LightSpeed unit of work and entity state. The project is moving its data access to the new database layer. This page has to save the same way the rest of the application now does, and the old dependency has to go.

Right now, when isInitial, salutationType or the short-term text differs from CurrentJahresabschluss, the code opens a WpModelUnitOfWork from WpSingleton.Instance.DbContext.CreateUnitOfWork(). Inside it the same differences are checked again, along with whether the closing's EntityState is Mindscape.LightSpeed.EntityState.New, but the outer check already requires a difference, so a closing that was never saved gets attached and persisted only when a field differs. Other files in the migration build a WpSoftDatabase from WpSingleton.Instance.DbContext.ConnectionString, so I'll open the context that way here as well. It keeps the same using scope, and context.Attach keeps working.

The New-state check has to move to GarlaLio.DataAccess.DataModels.Utils.EntityState.New. Even with it, an unsaved closing with unchanged fields is not attached, because the outer check never lets it reach the inner one. I probably need to confirm that the new entity actually tracks that state and that Attach followed by save on WpSoftDatabase writes new and existing rows correctly. A test should cover a new closing with no field changes, an existing one with a changed flag, and an existing one left unchanged, which must not be written.